In the city's forced-collection panel, a new role gets two free forced collections. If the first is taken and the second is bought at once with silver during the first one's wait, the panel correctly switches to the paid import button. But once that wait runs out, the panel goes back to offering a free collection, even though none are left. The panel should keep offering only the import after the last free collection, whatever earlier countdown was running. Otherwise players are shown a free option they no longer have.

The panel's refresh works out `allleftTimes` as `mMaxGetTime - fhadTimes` and picks a button state from it. The comment lists the states: a free use ready, a free use still cooling down with a countdown, and a paid import with its price. When nothing is left it calls `ShowRightBtn(4)`. A countdown for the cooling-down case runs on a `Helper.Timer` timer stored under `mTimeKeyName`. The refresh never cancels a timer that is already running. So the timer started for the first free collection's wait survives when the silver purchase uses up the second free one. When it finishes, its handler probably switches the panel back to the "free use ready" state, which overrides the import button that the refresh had just set.

The fix I want is to clear any timer under `mTimeKeyName` at the start of the refresh, before choosing a state. That way every branch starts clean, and the branches that need a countdown can start a fresh one. I could instead make the timer's completion handler re-check the remaining free count. But that leaves a stale countdown ticking on a panel that no longer shows it, and any other path that re-enters the refresh could still hit the same leak. Clearing first, guarded by `Helper.Timer.IsHaveTimer`, is simpler and covers every branch.

The test needs to walk the real flow. It enters with a fresh role, opens the city, and taps `Build_12_1` to open the collection panel. It takes the free collection through `SureButton` and waits until `ForceCollectCount` is 1 and `NowButton` appears. Then it pays through `NowButton` and confirms, and checks that the count reaches `ServerWorld.FORCE_FREE` and `ImportButton` shows. Next it advances frames of 1.5 seconds each for `FORCE_WAIT_SECONDS + 5` iterations so the original wait is well past. Finally it asserts that `ImportButton` is still there and `SureButton` is not, then closes the panel.